On the project form letters screen, Clear Filters does not reliably leave every filter unset. A bound combo box that had a later row chosen ends up on its first row instead of blank. The next print is then silently narrowed to an unintended company, year or status. After Clear Filters, every filter should be truly empty, and the company box should be empty after contacts are hand-picked.

Right now cmdClear_Click sets SelectedIndex to -1 once on each filter combo: company, contact type, entity type, project, project staff, status, status staff and year. It then re-enables cboCompanyName and empties ContactList. The contact-picking path also blanks cboCompanyName with a single -1. For a data-bound box on a row past the first, one -1 does not stick. The binding position cannot move before the first row, so the box falls back to row 0. Hand-picked contacts are also at risk: a company selected there replaces ContactList in GetFormLetters and GetLabels.

I'll add a Utility helper that sets -1 twice per box and use it in both places here. The other print screens need the same fix, so a shared helper is better than repeating the double assignment in each form. Setting SelectedItem to Nothing is probably no better, because it goes through the same binding position. A test should open the screen, set the company to a later row and the contact type to the last row, click Clear, and assert both read -1.